Several props misbehave in ways players notice. A trap arrow that is handed out again after sticking in the ground comes back pinned and faded instead of flying. A shark drops its chosen limb whenever another limb enters the water. Spikes push a body along swapped axes, so a box hitting them from the side is not thrown away from them. A pooled object made on demand cannot be returned to the pool. Stopping a looping sound leaves it playing. A full swirl particle system mishandles its last particle. Each should behave as described, and tests should cover it.

Most of the fixes are in the prop scripts, and the tests should fail against how each one works now. Take the arrow. rotateArrow.setonStart resets alpha, canHideArrow and isvao and nothing else. Sticking in the ground probably sets CollisionOccurred and changes the rigidbody's body type, its constraints, the collider's trigger flag and the material's alpha. None of that is undone, so a reused arrow stays stuck and faded. I want setonStart to put all of it back: CollisionOccurred false, Dynamic body, no constraints, a solid collider and the stored colour. Resetting in the one method the trap already calls on reuse is simpler than scattering resets across the pool. The test takes an arrow that has stuck and hidden, re-enables it, calls setonStart and AddforceArrow upward, and then checks for positive y velocity and an alpha of exactly 1.

For the shark, SharkFindingTargets runs every frame while CanFinding is true, so every new limb in the water can overwrite Target. I'll skip the search while State is TargetIsFound and Target is still non-null. A target that has been destroyed then still allows a new search, and the bite or the bounds still end the chase through CanFinding. The test puts both feet in the water after the lower leg, waits a little, and checks that Target is unchanged.

TrapBehaviourScript1 builds its push from (direction.y, direction.x), both for the player's SetVerticalForce and for a plain rigidbody's AddForce. Its own comment admits the swap. I'll use (direction.x, direction.y) in both places and drop that comment, since keeping the swap would only make every spike placement compensate for it. In the test a box sits to the left of and above the spikes, collides once, and must come away with negative x velocity. I'll also add a bubble case with the box rotated 90 degrees, which must still rise. I need to check whether the bubble pushes in the box's local frame, because a rotated box is exactly where that would show.

In SimplePool, GetObjectForType with onlyPooled false returns a bare Instantiate, so the object keeps Unity's clone name. PoolObject probably matches objects by prefab name, so it never recognises this one. I'll give the new object the prefab's name, the same as the buffered objects get. The test fetches a fresh Blood object after the buffer is drained, pools it, and expects to get the same instance back.

EffectsManager.StopSoundLoop pops or creates a new SoundPlayerInstance and stops that, which leaves the real loop untouched. I'll keep a dictionary from sound name to the instance PlaySoundLoop returned and stop the stored one. The guard keeps the existing sound setting and known-name checks, and adds a lookup and a null check in case the instance has been destroyed. A second loop under the same name replaces the first entry, and that is acceptable for background music. The test plays the music loop, stops it, and asserts that audioSource.isPlaying is false.

Last is the swirl particle system. When it is full, the script that makes each particle follow the next one probably reaches past the end for the last particle, or moves it anyway. I still need to read that script. The test sets maxParticles to 2 with two particles, steps once, and expects the second particle to stay exactly at (140, 20, 0). Every case ends with Assert.Empty on the engine's exceptions.